The date control misbehaves when a user picks a date from the combo. The check that decides whether to apply the user's selection as the pending value is nearly always true. As a result, the branch meant for "no current date, or the selection already matches it" is almost never taken. The two conversion-failure log messages also omit the value that failed to parse, which makes the logs useless for diagnosis. Separately, pressing Back or Delete, pasting, or leaving the text box can throw when the control has no data item bound. I want correct selection handling, informative error logs, and no crashes from these keyboard, paste and focus paths when the data item is absent.

In the combo selection handler, `currentValue` comes from `GetCurrentDataItem()`, and `DateTime.MinValue` stands for "no current date". The condition currently joins `currentValue != DateTime.MinValue` and `currentValue != dateTime` with `||`. That is true unless both hold: `currentValue` is MinValue and `dateTime` equals it. The comment above the condition even records this, saying the else branch is reached only when both equal MinValue. The intent, going by the neighbouring comment about setting the user value when the selection differs, is to act only when a real current date exists and the selection differs from it. So the operator should be `&&`. I'll also rewrite the comment so it describes the new else case: no current date, or the selection equals it.

Flipping the operator changes which path runs for two cases. When there is no current date, or when the user reselects the current value, the code now falls to the else branch instead of setting a user value. I still need to read that else branch to confirm it does something sensible for a MinValue current date. I also want to check that callers don't depend on the old always-true behaviour.

The two `_Log.Error` calls pass `this.DataItem.Value` and `this.DataItem.DeviceValue` to `string.Format`, but the format strings have no placeholder, so the argument is silently dropped. Adding `{0}` into each message puts the offending value in the log. I'm leaving the rest of the wording intact.

For the key handler on Back and Delete, and for the paste handler, `OnDataChanged()` is followed by an unconditional `this.DataItem.SetUserChangedValue(DateText.Text)`. That throws if no data item is bound. I'll guard only the `SetUserChangedValue` call, so `OnDataChanged()` still fires as it does today. In `DateText_LostFocus`, an early return when `DataItem` is null is the simplest fix, since everything after it is about parsing and pushing to the data item. I'm not adding null checks throughout the combo handler. It casts `DataItem` immediately, and I'd rather not widen the change without knowing it is reachable unbound.

Tests should cover the following. Selecting a date that differs from a non-MinValue current date takes the user-value branch. Selecting the same date, or any date when the current value is MinValue, takes the else branch. The error logs include the unparsable value. Back, Delete, paste and lost focus with a null `DataItem` do not throw.